Spars dropped by a car do not show that car's color. They keep the default material color, so you cannot tell whose spars are whose. Every spar belonging to a car, including the first one, should be drawn in the car's color.

When the owner is set, the code walks each MeshRenderer. If the car has no SparMaterial yet, it stores that renderer's instance material and never colors it. Otherwise it sets CarColor on mr.material, which is a fresh per-renderer instance. The next line then replaces that instance with SparMaterial, so the coloring is thrown away. The shared material never gets the car color, and every spar ends up with the uncolored first instance.

The fix is to set the color on the shared SparMaterial itself on every pass, right after it is created or reused, and then assign it to the renderer. That also avoids making a throwaway material per renderer. Setting the color each time is cheap and still holds if CarColor changed since the material was stored. A test should spawn spars for a car and check that every spar renderer's material color equals car.CarColor.